The test classes each keep a private copy of the same scripted opening: wait 5, click Lets Go, click Exit, which takes a new player from the start to the scanner. ThroughoutTests and ScanningTests both declare it word for word. If that opening flow changes, for example a different wait or another button, every copy has to be found and edited, and missing one breaks only some tests. The route to the scanner should be defined once, alongside the test session, and every test that needs it should share that one definition.

Right now ThroughoutTests has a private const ToScanner holding "wait 5\nclick Lets Go\nclick Exit\n". Its tests put it in front of their own commands before calling Session.Run: the shared-buttons test, the analytics test, the prefs test and the shine test. ScanningTests declares the exact same private constant and uses it the same way. The string is a fact about how the game's opening works, not about any one test class, so each class owning a copy is the real problem: the copies can drift apart without anyone noticing.

Session is the test harness every test already creates, and it is where Run interprets these commands. So I'll move the constant there as a public const ToScanner with a short doc comment saying it is a new player's way from the start to the scanner. Callers then write Session.ToScanner. I'm not adding a helper method on Session that runs the opening itself. Tests build one string (ToScanner plus their own commands) and run it in a single Run call that returns the output, and a separate method would split that into two calls without gaining anything. Keeping it a const also leaves the concatenations exactly as they are.

The prefs test in ThroughoutTests deliberately runs "wait 5\nclick Lets Go\nwait 0.1..." without clicking Exit, for a returning player. It must stay written out, not replaced with the shared constant. In both classes I'll delete the private constants and requalify every use. Other test classes may have their own copies and are worth a search. No new test is needed. The existing tests must still pass unchanged, which shows the shared string matches the old copies exactly.